When a user enters a range such as "600-650" in the field box and one side of the dash is not a number (for example "abc-650" or "600-"), the field-moving routine throws an exception. It should instead quietly do nothing, so a typo doesn't crash the dialog.

Right now the range branch splits txt_field.Text on "-" and passes both trimmed pieces straight to Convert.ToInt32 inside the for header. Any non-numeric or empty piece raises a FormatException, and that exception probably goes up through the UI event handler. The comment above the loop even admits that such input throws. I want to parse both ends with int.TryParse before the loop and return early if either one fails. This mirrors the existing style of simply bailing out, and it is cheaper and clearer than wrapping the loop in a try/catch that could also hide unrelated errors from FindString or the move logic. I also need to update the comment so it says the input is ignored.

Some edge cases remain. If the text has no dash at all, strArrayField[1] would be out of range. Whether this branch is only reached when a dash is present still needs a look. A reversed range like "650-600" just runs zero iterations. Negative numbers can't parse here because of the split on "-". A test should check that "abc-650" and "600-" leave lst_fields unchanged and throw nothing, and that "600-650" still moves the matching fields.